Every grabbed frame is copied from the buffer the digitizer filled into a separate image before anyone can use it. This adds a full-frame copy to each grab. Separately, re-cropping frees the previous cropped image, which invalidates any reference a caller or display still holds. Grabs should hand out the digitizer's freshly filled frame directly, and re-cropping should not pull buffers out from under callers.

In the grab hook, the handler asks MdigGetHookInfo for M_MODIFIED_BUFFER + M_BUFFER_ID into a temporary MIL_ID, then calls MilEnvironment.CopyImage into _OriginalImage. That keeps _OriginalImage as the buffer from AllocImages but costs a copy per frame. I plan to write the modified buffer's id straight into _OriginalImage. It will then refer to one of MilProcImages, so the comment has to say that plainly. SetHookCompleted(true) stays last, so a waiting GetGrabImage only sees completion once _OriginalImage points at the new frame. The cost of this approach is that the next grab into the same proc buffer can overwrite the frame. Also, FreeImages and anything else that frees _OriginalImage probably needs a look, so a proc buffer is not freed twice and the AllocImages buffer is not lost.

In the crop step, both the live and non-live branches currently call FreeImage on the old _CroppedLiveImage or _CroppedImage before cropping again. I am dropping those calls so a cropped image handed out earlier stays valid. Releasing the old cropped buffers then has to happen somewhere else, which I still need to check.

The hardware grab test cannot run without a MIL licence, so it shrinks to what it can check. Activate must return nonzero, IsConnected must be false, and the digitizer count must stay unchanged.